The value-conversion helpers in the publish code, and the style, property and editor code around them, refer to core types by short names that say nothing about what they are. Readers cannot tell which type is a style, a property entry, an alignment, an image, a list-indent setting or the key/value map that values are saved into. Alignment parts are exposed under equally unclear member names. I want these types and members to carry descriptive names everywhere they are used. Saved files, keys and runtime behaviour must stay exactly as they are.

Right now this converter file turns boxed property values into persisted records and reads them back. Every record is built as an ElI.Xl9 and filled through fraD.xraI.qESJ keys. The code routes on types such as nlR.zlY for style tables, Orkk.drkA for image alignment, Yl3.BlG for images, zalrevo.MreX for list indentation, YFc.zFL for paragraphs and zFC.RFO for inlines. The link style is held in a static field typed Vrr4.orrE. None of these names says what the type holds. scalingToValue reads the alignment through AcmJ and ocm4, and nothing tells me which one is horizontal and which is vertical.

The problem is readability and nothing else. The logic is fine. To answer a question like "what does toStyleTable return?" I have to trace the type elsewhere. So I'll rename the types to match their roles. Vrr4.orrE becomes GroupElement. nlR.zlY becomes StateStyleCollection, since it maps names to styles and is the default for IX_STYLES. Orkk.drkA becomes AlignmentPair, with its parts named Horizontal and Vertical. Yl3.BlG becomes ImageAsset, because IMAGE, BACK_IMAGE and FAVICON all default to it. zalrevo.MreX becomes TextIndent, since the code reads IndentLevel from it. ElI.Xl9 becomes PersistMap. YFc.zFL becomes ITextBlock and zFC.RFO becomes InlineElement. Two types that only appear in other files get names too: qreK.OreN becomes PropertyValue, for style props, and XNt.CND becomes PropertyEditorControl.

I could add comments or aliases next to each use instead. But the same types show up in the XML writer, the style editor control and the default-value table in Vrr4. Comments would have to be repeated in every one of those places and would drift. A real rename fixes the meaning once, and the compiler enforces it across the whole solution. I'm doing it as a refactoring rather than by text search, because short names like BlG or zlY could match inside other identifiers or strings.

The main risk is that something depends on the old names at runtime, and that needs checking. The persisted keys are all produced from fraD.xraI.qESJ with numeric arguments, so record contents don't depend on type names. But I still need to look for reflection, type-name serialization or config that stores type names as strings. If any exists, renaming would break loading of existing files. The version gate in toStyleTable, which compares against xiV.HiK.Y2m5, must stay untouched. So must the empty-brush case in brushToValue that writes only the single shared key. getLinkStyle assigns an Err8.rrra to the renamed field, so rrra presumably still derives from the style base type. The compiler will confirm that. scalingToValue keeps returning dryh.Vryk even though it builds a map; I'm leaving that as it is.

Beyond this file, other places must be updated together: the XML property writer, where WriteAlignment and WritePropertyList take the renamed types, the style editor control with its generic constraints, and the default-property table in Vrr4. Any other file that references these types will fail to compile until it is updated, so a clean build tells me the sweep is complete.

For tests, what matters is that nothing observable changes. I want a round-trip test that serializes a representative style to a record and reads it back. That style should include an alignment, an empty and a non-empty image, a list indent, a style table and a text value with paragraphs and inlines. The resulting keys, values and order should match what the current code produces. I also want a check that old-format style tables below Y2m5 still load. Finally, a link-style test should confirm that getLinkStyle builds once, that setLinkStyle replaces it, and that passing null makes it rebuild.